The drawing helpers in the rebar balloon preview are hard to read. The leader-line method, the detail-text method and the crosshair method use throwaway local names such as point, point2, pen2, ex, text, text2 and text4. None of them say what the value is for. Anyone tracing how the quantity, spacing and total length end up in the label has to keep a mental map of which text variable is which. I want these locals renamed so each name says what it holds. What gets drawn, and how, must stay exactly the same.

Today DrawBalloonText builds a pen and two points, point at (20, 60) and point2 at (200, 60). It draws a line between them through RebarNative.DrawLine and then places a crosshair at the first point. The next method creates a SolidBrush called ex and gathers three strings: text2 from BuildQuantityText, text4 from BuildLengthText, and text from a decoded fallback. It then replaces or extends text step by step before passing it to b.DrawString. The crosshair helper reads x and y from the point, makes pen2, and draws two diagonal strokes 3 pixels out from the centre using point and point2.

The trouble is only in the names. In the detail-text method, text2, text4 and text are so alike that the conditions become hard to check at a glance. The first condition tests text2's length, the next tests Source.GapEx.UnitLen, and the last tests Source.ShowTotal together with text4's length. The existing comments explain the intent, but the identifiers work against them. The numeric suffixes also make no sense, since there is no text3, and pen2 has no pen1 beside it.

So I will rename by role. In the leader method, point and point2 become leaderStart and leaderEnd, because the first one is also where the crosshair goes. In the text method, ex becomes brush, text2 becomes quantityText, text4 becomes lengthText, and the running result becomes detailText. In the crosshair helper, pen2 becomes pen and point/point2 become start/end. Reusing start and end for the second diagonal is acceptable: the helper reassigns them instead of declaring new locals, and I keep that pattern. Adding a second pair of variables, or pulling each diagonal into its own helper, would be a larger change than this task calls for. I could also rewrite the concatenation chain as one expression. I am avoiding that, because the branches and comments spell out the order rules and I do not want to risk changing them.

Every call stays exactly as it is: RebarNative.DrawLine, EtikTip.ConcatStrings, RebarNative.GetStringLength, the decode helpers, and their odd trailing integer and character arguments, whose meaning is unclear to me. Only the local identifiers change. I need to check that nothing else in these methods still uses an old name, and that each new name does not clash with a parameter or field. The parameters b, h and s in DrawBalloonText, and b and h elsewhere, are untouched. The new local brush does not collide with anything visible in the method, though it is probably worth a look at the surrounding class for a field of that name. Since all these names are method locals, no other file should need changes.

The edge cases are the ones the logic already handles, and they must not move. An empty quantity string keeps the fallback. A zero or negative UnitLen adds no spacing. The separator is added only when detailText is already non-empty before the total length is appended.

A test should render the label with a non-empty quantity, with an empty quantity, with positive and with non-positive UnitLen, and with ShowTotal both on and off. It should confirm the drawn string and positions match the current output for each case. A check that the leader line and crosshair land at the same pixels would also catch a mistake in the point renames.